When a design uses a standard library section, such as a W12X26 picked from the shape library, the geometry card's label is blank. It should show the section's designation, the US one if there is one and otherwise the SI one. That way the user can see which shape the design uses.

In applyUpdate, the geometry label is set only when the section's reference has an id. That covers a section the design owns, built from a shape template, and in that case the label takes the template's description from TypeIcon via renderHint. Any other section gets an empty string. A section chosen from the library is identified by its designation instead, so its label comes out empty. The reference probably carries designationId and designationUS/designationSI for it, but that still needs a look. I'll check designationId before the id case. When it is present I use designationUS and fall back to designationSI, because one of the two can probably be null. The template-description path and the empty fallback stay as they are.

The test that picks W12X26 should drain the main-thread queue and then check that the card's label text reads "W12X26". That pins both the designation lookup and the choice of the US name.